The logger's accessor GetLogFileDir is misnamed: it returns the full path to the log file (haulier.log), not a directory. Callers such as the "Send Logs" menu action and the log viewer read as though they handle a folder. The name should say it is a file path, so the code is not misread or misused.

Right now ILoggerService exposes GetLogFileDir, and LoggerService implements it as Path.Combine over FileSystem.AppDataDirectory and "haulier.log". That value is a file path. LoggerService.Write appends text to it, LogView checks File.Exists on it and reads lines from it, and the "Send Logs" case in DeliveryList passes it as the attachment to SendEmail. Each use treats it as a file, but the name and the local variables (logDir, logFileDir) call it a directory. Someone could easily combine it with another filename or hand it to a directory API. The fix is a rename to GetLogFilePath. I don't want to change the return value to a real directory, because every caller, the email attachment included, needs the file itself.

The rename has to go through the interface, the implementation, Write, LogView and DeliveryList, and each local variable gets renamed to logFilePath. Behaviour stays the same. The null check in DeliveryList still returns early, and the attachment is still that one path. Any other caller of the old name also needs updating, which a full build will show. No new test is needed beyond checking that the log view still loads and "Send Logs" still attaches the file.